The engine wrapper is full of needless ceremony. Methods store a result in a local only to return it on the next line. Values are copied into oddly named temporaries such as `tvdate` before use. Casts repeat a type the expression already has. Several operations read `CashFlowMatrix.NumberOfLines` into a variable that nothing ever uses. This clutter makes the wrapper harder to read and review, and it triggers analyzer warnings about unused or redundant code. I want these spots simplified across the wrapper without changing any observable result, including values returned, arguments passed to the native calls, and the order of side effects.

In the cash-flow matrix class, `NumberOfLines` gets the size from `CFM_GetSize`, overwrites the local with size minus one, and returns it. `AddLine` copies `NumberOfLines` into a local called `tvdate`. The name is unclear for a line count. It then passes that value plus one to `CFM_SetLine`. `ApplyRoundingAmount` and `SetSpecialSeries` put the native result or the enum-cast argument into a local that is used exactly once. `ShiftRight` and `ShiftLeft` wrap an expression that is already `uint` in an extra `(uint)` cast before masking with `0x0000ffff`. None of this does anything. It only adds noise. I can inline each of these directly, because none of the temporaries is read twice.

I need to keep the order of work the same. `ApplyRoundingAmount` must still set `RoundingType` before making the native call. `SetSpecialSeries` must still call `SetLineNumber` first. `AddLine` must still read `NumberOfLines` once and pass that value plus one. For the shift helpers, a `uint` shifted by an `int` stays `uint`, and so does the OR. The literal mask also combines with it as `uint`. So dropping the cast leaves both the type and the value unchanged. The same pattern shows up in other files: the build-date getter, the error-message formatter, the date conversion, the truncate helper that assigns into `truncatedValue` in a return statement, and the version decoder's `majorT`. I'll clean those in the same pass. The one change that is not purely cosmetic is dropping the unused `NumberOfLines` reads after the expand, compress and sort operations. Each of those reads calls `CFM_GetSize`. That call is probably a plain query, but I still need to confirm it has no side effects the native layer relies on.

Tests should pin down that `NumberOfLines` equals the native size minus one. They should also check that `AddLine` grows the matrix by one line, and that the rotate helpers return only the low 16 bits. The version decoder should still split major, minor, revision and build correctly.